The log-on cookie is built by hand, so it ignores parts of the forms authentication configuration that the framework's own cookie would honour. Users should get the same cookie the framework issues, still carrying the extra ticket data, so a fresh session recognises them from that cookie.

Right now, after the credentials check, the code builds a FormsAuthenticationTicket from DateTime.Now and FormsAuthentication.Timeout, with pwd as the user data and the forms cookie path. It encrypts the ticket into a new HttpCookie. Then it sets HttpOnly and Path itself, and sets Expires only when rememberMe is true. Anything else in the forms configuration, such as the cookie domain or the require-SSL flag, is never applied. That cookie can differ from what the framework expects to read back, probably on whatever host the portal runs under.

Instead of copying more settings by hand, I will let FormsAuthentication.GetAuthCookie(uname, rememberMe) build the cookie. I decrypt its ticket and rebuild it from the same version, name, issue date, expiration, persistence and cookie path, adding pwd as user data, since that data is what later code probably reads. Then I re-encrypt it into the same cookie and keep HttpOnly explicit. Persistence and expiry now come from the framework. A test should log on, drop the session, and check that the user is restored from the log-on cookie alone. It should also check that log-off still sends the user back to the log-on page.